The generation progress window breaks when the controller raises its events from the generating thread. Those events touch the form from a thread that does not own it. If generation finishes before the window is shown, the window can stay open or hang. The window's handlers need to run on the window's own thread. Otherwise a fast generation leaves the window stuck and blocks whoever is waiting on it.

Right now the form's constructor attaches controller_GenerationInit, controller_GenerationUpdate, controller_GenerationStep and controller_GenerationFinish directly to the controller's events. So they run on whichever thread raises them, which is the generating thread. That thread can finish before the window is shown, and then the finish handling reaches a form that has no handle yet, or reaches it from the wrong thread. I want every handler marshalled onto the form's thread with BeginInvoke. BeginInvoke needs a window handle, so I call CreateHandle in the constructor. That way the handle exists before any event can arrive, even one raised before Show. I use BeginInvoke rather than Invoke so the generating thread is never blocked waiting on a window that may not be pumping messages yet.

A small _Post helper checks IsHandleCreated and skips events that arrive after the handle is gone, for example after the form is closed. The wrappers are anonymous delegates, so the handlers still are never detached, and the existing comment about the controller keeping a reference to the form still holds. A test should generate on its own thread, wait for the window to be visible, and assert that generation ends within the timeout without an error.